The add-in templates no longer agree with the shared enums in the common library. Each template uses its own name for the same thing: the default time format has several spellings, the cell-direction values in the layout validation rules differ, and the severity for the extra-worksheet notice differs too. The Month template is out of step with the rest and will not build against the current names. Bring it in line so that it builds and defaults to the same standard time format as the sibling month templates. Its layout warnings should also describe the six-week grid correctly.

Right now the Month template's constructor registers its options and validation rules using enum members that the other templates are moving away from. The time format option defaults to TimeFormat.HoursAndMinutes. The worksheet-count rule reports with ValidationResultType.Info. The cell layout rules use Pribedex.PrintableCal.Common.Validation.Direction.Down for the CellPositionValidation chains and Direction.Right for the CellOffsetValidation loop. The sibling templates are moving to a smaller shared vocabulary: TimeFormat.Standard (or MilitaryTime for the 24-hour case), Direction.Below, ValidationResultType.Informational, and HorizontalAlignment.Center. This file needs the same treatment or it falls out of step with the rest.

For the time format I am choosing TimeFormat.Standard. The old name HoursAndMinutes does not say by itself whether it meant a 12- or 24-hour clock. The MonthWeekdays and MultiMonthColumns templates both land on Standard, and only the template that used an HHMM-style value goes to MilitaryTime. Using Standard keeps the month-style templates consistent out of the box. Users who saved a different format still keep their choice; only the default changes.

The severity change is a straight rename from Info to Informational. The message text and the count of 1 stay as they are.

The direction values need more care, because one of them is a real correction and not just a rename. The CellOffsetValidation loop runs i from 1 to 29. It checks DayNumber(i) against DayNumber(i+7) with an offset of 3, and that rule was using Direction.Right. DayNumber(i+7) is the same weekday one week later, so it sits in the next week row, underneath. The rule's own description says each date needs at least 3 placeholder rows, which is a vertical requirement. Below is the direction that matches the grid, and that rule now warns on the right condition. The CellPositionValidation chains, i to i+1 within each week, are a mechanical move from Down to Below, with the same meaning as before. MonthWeekdays uses Direction.Right for its adjacent-day checks, so whether the vertical direction fits the Month layout's adjacent days still needs a separate look. I am not folding that question into this rename.

A few edge cases. The loop bounds stay exactly as they are, including the short last chain (29 to 33) and the lone DayNumber36 to DayNumber37 rule. Every rule keeps its Warning severity. Anything else in this file that still refers to the old enum names needs a search, including any alignment switch like the one TwoMonth has. Other add-ins that reference the removed members must be updated together, or the solution will not build.

For tests, three things should be pinned down. A freshly constructed Month template should report TimeFormat.Standard as the default for the time format option. Running validation against the stock month workbook should produce no layout warnings, which proves the Below offset rule accepts a correct six-week grid. Moving a DayNumber(i+7) cell so it is fewer than three rows below DayNumber(i) should produce the warning. Finally, a workbook with an extra sheet should produce an Informational result, not an error.